The test support can't yet cleanly cover the later build stages. Those tests need to check how transparent a sprite is as parts fade in and out. They also fail on machines whose locale uses a comma as the decimal separator, because fractional coordinates in commands like "drag Top -2.5 1.5" get misread. Both should work reliably on any machine.

Right now `Open` only hands the scene name to `Player.Open`. Tests drive the scene through text commands whose numbers are written with dots. The new nailing and screwing tests also build commands by string interpolation of floats, such as the drag steps in their `Nail` and `Screw` helpers. Interpolation formats floats with the current culture. The command parser probably parses them with it too, though I still need to check how `Player.Do` reads numbers. On a comma-decimal locale either side can break. Passing an explicit culture at every format and parse site would be noisy and easy to forget in new tests. So I'll set `CultureInfo.CurrentCulture` to the invariant culture in `Open`, which the tests shown call first, including the `FinishNailing` helper. A test that skips `Open` would still run under the machine's culture.

The new tests assert sprite alpha often: 0.5 while a part is held, 0 after an invalid drop, 1 once placed, and 0 on glue spots. A small `Alpha` helper built on `Get<SpriteRenderer>` keeps those asserts readable. It will throw if the object has no SpriteRenderer, which is acceptable in a test. The tests should pin these alpha states and show that fractional drag coordinates land where intended.